The battle tests and the scripted-event tests each carry their own private copy of the same helper. It starts a game at campaign progress 6, clicks through SinglePlayer, the named level and Play, then runs the given commands and returns their output followed by the screen. The two copies are identical and can drift apart, and any new test class that needs to open a campaign level would have to paste a third. I want one shared way to open a campaign level from tests, with the existing tests behaving exactly as before.

Right now BattleTests has a static Level(name, commands) method. It calls Play.Start("Progress", "6"), then Play.Run with "click SinglePlayer", "click " + name and "click Play", and returns Play.Run(commands) concatenated with Play.Screen(). EventTests declares a method with exactly the same body. Most battle tests and all the event tests I touch go through it, some only for the side effect of loading the level, as in ExitFromThePauseMenuGoesBackToTheMap and TheWheelZoomsTheCameraAndTheZoomIsKept. Nothing is broken. The problem is the duplication: the same setup, the same progress value and the same click path in two places.

Play is already the static test driver that every class uses for Start, Run and Screen, so it is the natural home. I'll add a public static Level there with the same signature and the same body, and give it a summary that says it starts at progress 6, plays the named campaign level with the commands, and returns what they print plus the screen. Inside Play the calls can drop the Play. prefix. A shared base class for the test classes would also work, but it ties unrelated test classes to an inheritance chain for one helper. Play is where tests already look for this kind of entry point.

The behaviour has to stay byte-for-byte the same. The order matters: the commands' printed output comes first, then the screen. Tests like AFieldOffTheMoveMarksIsNoMove search from IndexOf("buttons:"), so the screen has to stay at the end. The empty-commands case, Level("Level3") with no extra arguments, has to keep working. With params that gives an empty array, and Run on no commands should just return empty output. I'm keeping the progress fixed at 6 rather than adding a parameter, because no current caller needs anything else.

GarageUpgradesWidenTheCampaignCarsMoves is worth a look. It calls Level("Level3") for the plain screen, then repeats the start itself with an extra GarageCar0 key before clicking through again. That second sequence differs because of the extra start argument, so I leave it inline and only switch the first call to Play.Level. Other tests in BattleTests that use their own Play.Start sequences stay as they are.

Beyond the two test classes, I should check for other callers of a local Level. If some other test class has its own copy, it can switch too, but I won't assume one exists. I also need to be sure a member named Level on Play doesn't clash with anything already there. Since Play is a static class, the name just has to be unique among its members.

No new test is needed. This is a pure refactor, and the existing battle and event tests pin it down: moving to a marked field, the tutorial vetoes, comics bringing in hidden cars, the boss cutscene text, and restart reloading the level. All of them must pass unchanged against the shared helper. If any of them breaks, the helper has diverged from the old local copies, most likely in the order of the output or the click sequence.